Missions of the "upgrade any room" type never make progress. Buying or upgrading a room does nothing to them, so players can't finish them and get stuck on those objectives. Room purchases should advance these missions by one each time, the same way unlocking a location or changing a room's rarity already advances their own mission types.

MissionTracker has an OnRoomCountChanged handler that calls UpgradeMissionsOfType(1, UpgradeAnyRoom), but nothing subscribes it. The enable path hooks OnGeneratorGroupPurchased and OnRoomRarityChanged on the CurrencyGeneratorManager, plus the raid key wallet's OnCurrencyAdded, and the disable path unhooks the same set. Room purchases never reach the tracker, so that mission type stays at zero. The manager's OnGeneratorPurchased event is the natural source. Its delegate probably passes the generator and an int amount, while the handler takes a double second parameter, and that mismatch may be why it was never wired up. I'll change the parameter to int so it matches the event, rather than add a wrapper lambda. A lambda would also be awkward to unsubscribe.

The comment above the subscriptions warns that the handlers must be removed from the same instances they were added to. So I'll add the subscription beside the others, add the matching -= in the disable method, and fetch the manager through ManagerCollection.Get the same way. The handler ignores the amount and always adds 1, even if one purchase event reports more than one. That needs a look against how the manager raises the event. A test should fire OnGeneratorPurchased once and check that an UpgradeAnyRoom mission advances by exactly one. It should also disable the tracker and confirm a later event no longer counts.